Printing a labelled word (the word, a tab, then + or −) should work with the word type that the rest of the project now uses. The separator should be a plain string, and the empty word should still print as a visible placeholder in tab-separated output.

`WordAccept.ToString(object separator)` takes the separator as `object` and checks `word.Count` to decide whether to print the "\u029e" placeholder. The other code I'm writing, such as the word-list reader and the word-to-word dialog, treats words as having a `Length`. It also writes them with a plain `ToString()` or a string separator. So `Count` and the `object` parameter probably no longer match the word type, and the call would either not compile or pick the wrong overload. The clean fix is to follow the word type: check `word.Length == 0` and take `string separator`, passing it straight to `word.ToString(separator)`. Keeping `object` and converting it here would only hide the mismatch.

The output format does not change. The empty word still gives the placeholder, then a tab, then '+' or '-'. Any caller that passes a non-string separator will need a look. A test should pin down "ab\t+" for an accepted "ab" and the placeholder line for the empty word.